When an existing rover is picked on the start screen and its machine settings are edited, for example switching its type to the rover simulator, confirming with OK does not leave a lasting result. The chosen type should be saved into that rover's Rover.xml, and the edit should be logged as a permanent change for the rover's rod, in the rod's change log under the modified data. Only a newly created rover's settings should stay temporary. Without this, edits to existing rovers are lost or go unrecorded.

In the settings panel's closing step, when the actual entity generalizes to Rover, the code calls GalvoNix_Data_Navi.UpdateConfig for the Stab entity. It always passes the Sensors content type and always eModus.temporarily. That mode is right for a rover being created, whose files are not final yet. It is wrong for an existing rover chosen on the start screen: its settings change is never recorded as a permanent Stab update, so probably no ChangeLog.txt appears under the rod's modified path. I plan to pass eFileContentType.Default and to pick the mode from m_NeuerEintrag, temporarily for a new entry and permanently otherwise. The flag already tells the two cases apart, so I need no second check such as looking at whether the rover folder exists.

The start screen has a related fault. Its condition meant to match both rover kinds compares machineTypeNewSelected to eEntity.Rover twice, so a RoverSimulator never takes the rover branch. The second comparison should be against RoverSimulator, and the comment beside it should say that both kinds are read back from their Rover.xml. The connections panel has the same gap. Its PerformOk writes the rows back into the connection objects but only serializes a machine's connections, never a rover's. For rovers it should write m_rover, as a clone, to Rover.xml in m_rover.Path, so an edited port is not lost. That earns its own test: edit a simulator rover's port through the Details button and check that both the file and roverNewSelected hold it.

The main test should follow the real path the user takes. It writes rv1's Rover.xml, creates the rod's fixed Stab folder with the link the README describes, and serializes a Default.xml with a height for the rod. It then picks rv1 through FRM_First's machine list and OK, and opens FRM_KonfigInstallation. Under Mono the form's Load handler throws a TargetInvocationException wrapping a TypeLoadException. I want to assert that exactly, so a different failure is not hidden. Next the test opens the machine settings, loads the Cl_Panel_Baggereinstellungen panel, and detaches the EinstellungenSelected handler, since it names the alarm panel's ElementHost, which Mono cannot load.

Several edge cases shape the test. The bucket-type list row for RoverSimulator is index 11, so ClickRow uses that index, and a comment should name it. OK has to go through the form twice, once for the panel and once for the form itself as its button passes it on. Two quick test clicks on the button itself would be read as a double click, so PerformOk is called directly instead. The rod's path comes from the CL_Stab constructor, and the change log is checked with "current" swapped for "modified" in that path.

The test should pin down two outcomes. First, Rover.xml deserializes with IsSimulator set. Second, the rod's ChangeLog.txt exists under the modified tree. Together they show that the type change is kept and that it is logged as a permanent change for an existing rover, not a temporary one.